When the UFO takes enough damage in one go to drop its health past more than one threshold at once, its attack-phase progression stalls and it never reaches the later attack modes. It should still step through every phase in order, however fast its health falls.

While the UFO is in TakeOff, Fly or Landing, the code checks health against 100, 200 and 500 in an else-if chain. Each branch sets a speed, and it advances the phase only if isAttackMode matches that branch's stage: 3 for under 100, 2 for under 200, 1 for under 500. Suppose a heavy hit takes health from above 500 to under 100 while isAttackMode is still 1. The under-100 branch wins every frame, but its inner check wants 3, so nothing advances. The lower branches never run because they are else-ifs, and the UFO sits at speed 12 stuck in its first attack mode.

I'll make each branch also require that isAttackMode has already reached that branch's stage. A deep drop then falls through to the highest stage the UFO is actually in. That stage advances, and on later frames the next branch opens, so phases proceed one at a time. Speed then follows the phase reached rather than raw health. I prefer this to rewriting each inner check as a range, because whatever each phase does on entry still runs. I still need to confirm that isAttackMode starts at 1 or higher, or nothing fires. A test should drop health from above 500 to below 100 in one hit and check that all three transitions happen in order.